Each protocol module currently refers to the TypeDestination enum by different names for the same four destinations, such as NETWORK_CONFIGURATOR, WIZARD, PROTOCOL and PROTOCOLTYPE here. The destination names should be one consistent set used everywhere, so that modules agree and compile against the shared enum.

Here the type-registration method picks one of four TypeDestination values and adds a single entry, keyed by the simple type name: PortMirroringWizard, GuiMirroringWizard, PortMirroring or PortMirroringType. Any other destination returns an empty dictionary. The logic is fine. The trouble is the member names. This file uses NETWORK_CONFIGURATOR, WIZARD, PROTOCOL and PROTOCOLTYPE. Sibling modules use names like NetworkConfigurator/WizardsGui/GuiModel, EM/Gui/NdcGui, or dtWizGUI/dtWGui. The enum is being settled on NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType, so every module has to use those names.

I map each old name to its role. The server-side wizard becomes NetworkConfiguratorWizard, the GUI wizard becomes GuiWizard, the protocol GUI type becomes GUIProtocol, and the protocol type descriptor becomes GUIProtocolType. I keep the if/else chain and the keys unchanged. The comment says the keys must match names used elsewhere, such as in GuiMirroringWizard. Other modules, like IpAcl, DHCPRelay, OSPF, PIM, MSTP, Igmp and MRP, need the same renaming, and the enum itself probably does too. A test should check that each new destination returns exactly its one expected type under its Name key, and that an unhandled destination returns an empty dictionary.